In the receiving view model, OrderQuantity and PreviousReceived seem to have their numeric types swapped. OrderQuantity is a decimal and PreviousReceived is an int, which probably loses fractional received amounts. The types should match what each field actually holds, so received quantities keep their precision.

At present OrderQuantity is a decimal backed by Get<decimal>, and PreviousReceived is an int backed by Get<int>. Each sits next to an _Int companion (OrderQuantity_Int, PreviousReceived_Int), which suggests the plain properties are meant to carry a different form from the integer ones. The likely intent is that ordered quantities are whole numbers and previously received amounts can be fractional. That reads as the two types being swapped. I am flipping them: OrderQuantity becomes int and PreviousReceived becomes decimal. The Get<T> type argument changes with each one, so the backing store reads and writes the right type. I am not adding conversions inside the setters. That would hide the mismatch rather than fix it.

Any code that assigns to these properties or reads them probably needs a look. Mappers from entities, arithmetic in other view models, and XAML bindings or formatters may now see int/decimal conversion errors, or values cut short when a decimal goes into OrderQuantity. A test should confirm that a fractional PreviousReceived survives a set and get unchanged. It should also confirm that OrderQuantity holds the mapped whole-number value.